In the `StringBuilder.IndexOf(value, startIndex)` extension, the match counter is called `num` and is initialised with `default(int)`. That makes the comparison loop harder to read than it should be. It should be renamed to say what it counts, with no change in behaviour.

The method scans `sb` from `startIndex` up to `sb.Length - value.Length + 1`. Wherever `sb[i]` equals `value[0]`, it counts how many following characters also match and returns `i` once that count reaches `value.Length`. The counter is named `num` and starts as `default(int)`, so a reader has to work out that it means "characters matched so far." The comment about the bounds also refers to `sb[i + num]`, which makes the note about index safety depend on that same opaque name.

I am renaming it to `matched`, initialising it with a plain `0`, and updating the comment to match. Resetting to 1 inside the loop stays, because the first character has already been compared. The bounds, the early return and the empty-`value` caveat in the doc comment all stay as they are. Since behaviour is unchanged, existing tests should pass untouched. A quick check that a match at the last valid position is still found would be reassuring.